The fruit game tests open the game from the Lobby by hand, repeating the login, the wait on the Lobby's fruit game flag, the button click and the scene check in more than one place. This copy can drift from the shared way other tests enter a game. The fruit game tests should enter the game through the same shared Stage path, with unchanged assertions about the draw and the session.

Right now `Open()` logs in as fruit1/pass1, waits until `Lobby.lm.FruitGameInfo` reads "yes", clicks "Lobby/btnFruitGame", asserts the FruitGame scene and steps the runtime once before waiting for a draw. The test that closes the game and reopens it repeats the flag wait, click and scene check without logging in again. Stage already offers `OpenFromLobby` (user, button, scene) and `PlayFromLobby` (button, scene), so I can use those and drop the copies. I still need to check that they cover what the inline code did: waiting until the Lobby has read the game's flag before clicking, and the extra `Runtime.Step()` after the scene loads. If either is missing, the draw wait could start too early, or the click could land before the button is live.

The re-entry case must use `PlayFromLobby`, not `OpenFromLobby`, because the session is already logged in. The following `authenticateUser` post from another device has to hit a live FruitGame session. The summary on `Open()` should no longer mention the flag. The existing assertions stay as they are: a game id and a timer of at least zero after opening, and a return to Login after a login elsewhere. They are what pin this down.